Several call sites have to spell out trailing arguments that almost always take the same value, such as the `finished` flag when setting race labels and the optional parts of a level reference. Callers should be able to omit these. The billboard script should also compile cleanly, without stale imports or an ambiguous team argument.

`SetRaceLabels` currently needs `showPlace`, `place` and `finished` every time, although most callers only want to show or hide the place. Giving `finished` a default of false lets them leave it out. Existing calls that pass it still compile and behave the same. This matches the defaults I'm giving the `LevelRef` and `LevelId` constructors so they can be built from just a name and id. I use optional parameters rather than extra overloads, because overloads would multiply the constructor list and the method surface.

In `HealthbarBillboard` the team colour lookup uses a conditional that mixes `_playerOrAi.team`, probably a byte, with a bare 0 literal. The type of that expression then probably becomes int. Casting the literal to byte makes both branches the same type. Team 0 is still used when there is no source, so behaviour doesn't change. The `PhotonProps` and `DataManagers` imports look unused here, so I'll drop them, and I still need to confirm the file builds without them. A test should check that calling `SetRaceLabels` with two arguments behaves the same as passing false, and that a null source still gives team 0's colour.